The gift list page in Braveza.Views has local variables whose names do not say what they hold. The tap handler calls the tapped gift `obj`. The search filter calls a single gift `list`, which suggests a collection. Someone reading or changing this code has to stop and work out what each variable is. I want these names to read as gifts, matching the cleanup going on in the related pages, with no change in behaviour.

In ItemTapped, a pattern match binds the tapped item to `obj`. That value is then used to fill in a new Gift that goes to GiftDetail, so that edits do not touch the listed item until AddToCollection. In Filter, the argument is cast to Gift and stored in `list`. It is then checked on Description and FamilyName against the lowercased, trimmed search text. Neither name tells you the value is one Gift, and `list` actively suggests the wrong thing. The same kind of drift exists in the neighbouring files: the invite page uses `gift` names, the family detail page has a `_selectedEvent` field, and the crypto helper has `nativeObj` and `pcl`. So this is part of a wider naming pass.

I rename both locals to `gift`. Each one sits in its own method scope, so the name cannot clash. I am not restructuring anything. The copy stays field by field, and the filter keeps the same boolean expression with the same && / || precedence. The blank Description or FamilyName checks also stay as they are. Only the identifiers change, and no public member or signature is touched.

Since behaviour must stay identical, no new test is needed. Existing behaviour worth keeping under test is that tapping a gift opens a detail page with an equal but separate Gift. It is also worth checking that the filter still matches on either field without regard to case, and never matches a gift whose two fields are both blank. A build confirms that every use was renamed.